The ribbon's command layout code refers to its base layout-item type by an opaque name, JNSW. That makes host interfaces, navigators and tab-content iteration hard to read and maintain. The type should carry a descriptive name across the ribbon code, with no change in behaviour.

JNSW is the base type for every command layout item. The ICommandHost members FocusItem, MouseDownItem, ActiveInputItem and SelectedItem return it, the ILayoutNavigator Move* methods take it, and CommandLayoutItems is enumerated as it. In this class, the JNSDC constructor takes the item as JNSW. Both loops over _tabContent.CommandLayoutItems also use that type: one opens a child menu for the matching command, the other gathers IKeyTipProvider commands. The name says nothing about what the type is, so I am renaming it to LayoutItem.

This is purely a rename. Every reference has to change in the same step or the build breaks: the type declaration, the ICommandHost implementations on the ribbon and backstage hosts, the navigator signatures, casts such as the null cast passed to a(...), and comments that mention the old name. Other classes with unclear names, such as JNSAT and JNSCO, stay as they are for now. Nothing observable should change, so a clean build plus the existing key-tip and child-menu behaviour is the check.